The comments in the job tests are wordy or say again what the test already shows. The class header reads awkwardly ("through the start"), and one test carries a comment that just restates its assertion. Tidy these so the tests read clearly.

The class comment at the top of JobTests says the tests cover "the jobs of both scenes through the start" and that they sit in one class because they share the engine's one scene. The sharing is the part worth keeping. "Through the start" is unclear and adds nothing, so I am cutting the header down to "the jobs of both scenes, in one class as they share the engine's one scene."

In ClickThatHitsNothingChangesNothing, the comment above the second assertion says the arrows are hidden once the back button has closed the preview. The assertion already shows this: after BackButton, clicking LeftArrow gives the same state as just letting a frame pass. So the comment repeats the code, and I am dropping it.

No behaviour changes here. Nothing new needs testing, beyond checking that the suite still builds and passes.